The equation classes look up display names for their symbols through a nested member of the nomenclature class named `ConstantsAISC360`. That name is misleading. The entries are symbols such as U, b_f, depth, l, L, t_p, n and R_n, not constants, and the name repeats the spec prefix that the enclosing class already carries. The symbol set should have a short name that says what it holds, and every equation class should use it. The logged equation text must stay exactly the same, so calculation reports look as they do now.

In this file, the equations log their work through `AddEquationToLog`. Each call passes a format string and an array of substitutions, and the symbol labels in that array come from `EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.ConstantsAISC360.X)`. The first call logs the flange-width check b_f >= 2/3 depth. The others log the shear lag factor U under "Table D3.1". One form sets U to `TimesFactor` times 0.9 or 0.85. The other states U = 0.9 or U = 0.85 on its own line. The numbers, the format strings and the ordering of the substitution arrays are all fine. The only problem is the qualifier used to reach each symbol.

The need comes from how the nomenclature type is named. `ConstantsAISC360` holds symbol identifiers, and its name suggests numeric constants while repeating "AISC360". I'm renaming it to `Symbol` inside `EquationNomenclatureAISC360`, so a call site reads as "the display name of symbol U". I could add an alias, or keep the old name as a second path to the same members, which would avoid touching every caller. I'd rather not, because two names for one thing invites new code to keep using the misleading one. A plain rename, with every reference updated, keeps a single vocabulary.

What else has to change is every equation class that reaches into the old member. Among them are the U-factor equations with 0.7, 1 and 0.8/0.6, and the one that uses `xeccBP` and `l`. Also affected are the J4-3 area equation with `R_n`, `L` and `t_p`, and the bolt-count check with `n`. The compiler will flag any reference I miss, so the real risk is anything that names the type by string or reflection, and that still needs a look. The member names under the type must stay the same: `U`, `b_f`, `depth`, `xeccBP`, `l`, `L`, `t_p`, `n`, `R_n`. If they stayed the same, `DisplayName` should probably return the same text, but I still need to check that it does not depend on the type's name. In this file, the placeholder numbering and the "Table D3.1" reference stay exactly as they are.

A test should pin down that the logged strings do not change. For the b_f/depth check and for both U branches here, one with the factor and one without, the rendered log entries should be identical before and after, including the displayed symbols. I'd also check that `DisplayName` returns the expected label for each member of the new type, so a future rename of the enum members cannot silently change report output.